Three problems, all in the BESO optimiser.

The sensitivity filter has no effect at the default radius of 1.5. Neighbours get zero weight, so checkerboarding is not smoothed. Weights should fall off from the real radius.

The nodal sensitivity array has no matching allocation of its per-node count, so that step probably fails or reads the wrong size.

The per-step timings are mislabelled: "Flt" is near zero and "ADD & DEL" shows the nodal step's time.

Also, the CSV output (Volume, Compliance, Change) breaks under decimal-comma locales. It should always be written with a dot.

In PreFlt, R is Math.Floor(rmin). R bounds the filter window, which is right, but R is also used as the weight base: fac = max(0, R − distance). With rmin = 1.5 that gives R = 1, so every direct neighbour at distance 1 gets weight 0. The filter then reduces to the identity, as the current comment even admits. The weight should use rmin itself, so neighbours at distance 1 get 0.5. Diagonals at about 1.41 fall just under 1.5 and get a small positive weight.

I keep R as the loop bound rather than switching to a ceiling. Any offset beyond floor(rmin) is at least floor(rmin)+1 away, which exceeds rmin, so its weight would be clamped to zero anyway. The window size and the triplet array sizing can stay as they are. For integer rmin, R equals rmin and nothing changes; only fractional radii behave differently. The element's own weight is rmin, which is positive, so any row-sum normalisation stays well defined. I will update the comment to say R bounds the window and rmin drives the weights.

The initialisation allocates dc_nd with (nelx+1)*(nely+1) entries. It never allocates valance, which GetNodalSensitivity probably uses to count how many elements touch each node. I will allocate valance as an int array sized to dc_nd.Length right beside it, so the two always match.

The timing log is ordered wrongly in two places. The stopwatch is restarted before "Flt" is appended, so that entry reads roughly nothing. The "ADD & DEL" entry is appended after the nodal sensitivity timing, so it repeats that time. The fix is to append Flt before the restart, and to append ADD & DEL directly after ADD_DEL's stop. A redundant second Restart is left behind, but it is harmless.

For the CSV, outputInfo values are comma-separated, so under a culture like de-DE a double such as 0,4 splits into an extra field. I will format vol, Compliance and delta with CultureInfo.InvariantCulture, and import System.Globalization for it. The human-readable optInfo and info strings can stay in the current culture, since nobody parses them. This fits the wider move to invariant formatting in SaveModel and the matching invariant parsing in IOSystem.ReadBESOModel, which keep the model file and OBJ output round-tripping.

A test should run the writes under de-DE and check that the values read back exactly. For the filter, it should check that a neighbour at distance 1 gets weight 0.5 when rmin is 1.5. It should also confirm that an iteration runs through GetNodalSensitivity with valance in place.